Many model classes have lazy navigation properties that look up a related record by its foreign key. When the key is set but the referenced row no longer exists, or was never saved, reading the property crashes the request with an index error. Such a missing reference should read as null, like an unset key, so pages and services can handle orphaned data instead of failing.

Each of these getters checks the key (for example, PickupRequestFK < 1 gives null), runs a DTO helper such as DTO.PickupRequest_X or DTO.PickupProduct_X with a "SELECT ... WHERE EntryID=" query, and takes element [0] of the result, caching it in a backing field. When the query returns no rows, [0] throws, so one dangling key breaks the whole object graph. The same pattern repeats across many model files, so I want one consistent fix rather than per-class try/catch blocks.

I'll use FirstOrDefault() in place of [0]. It keeps each getter a single expression inside the existing ?? assignment, so I don't need a count check or a temporary variable. It needs a using for System.Linq in each touched file. An empty result now gives null. The cache field then stays null, so later reads re-run the query. Callers that dereference these properties without a null check still need a look. A test should cover three cases: a key pointing at a missing row returns null without throwing, a valid key returns the record and caches it, and a key below 1 still returns null.